When the page loads employees, it asks each one for their LCS-type role before checking whether a user role exists and filtering on the role's real-time site. That is the wrong role for this check: it should use the employee's user role, so the filtering reflects user assignments. Separately, the file carries several using directives that are no longer needed and should go.

In the loop over employee rows, I build an Employee from the row's Pkey, falling back to an empty Guid, and call getEmployeeRole with EmployeeRoles.LCS. I then cast the result to RoleUserEmployee, and the code goes on to test myemployee.UserRoleExists. Asking for the LCS role and casting it to the user-role type is mismatched. The cast is probably only valid, and UserRoleExists only meaningful, when the user role is what getEmployeeRole returns. So I pass EmployeeRoles.enuUser instead. The variable and the cast stay as they are, and the downstream check and the real-time-site filter keep working the same way.

The nearby comment still speaks of "the LCS role's real-time site". That wording probably needs revisiting so it doesn't mislead, though I'm leaving the logic below the check alone. While I'm in the file I also drop the using directives for CoreMethods, LookupBases, Resource, Resource.WebResources and Enterprise.Lookup. The Lookup namespace stays, since EmployeeRoles is fully qualified from it anyway, and I need to confirm nothing else in the file relies on the removed namespaces so it still compiles. A test should check that an employee with a user role passes the filter based on that role's site, and that one without a user role is excluded.